The web service class can fetch stored absences, but it cannot answer which absences touch a given range of days. Callers need all users' absences that overlap from one day through another. An all-day absence must count through the whole of its last day.

Today the web service class has Service_Appointments_Get, which returns stored absences for a user, or for everyone when given an empty string. There is no query by day range, so any view that wants the absences for a span of days has to filter the full list itself. The new time-range filter in the timeline form does exactly that. I want a service-level day-range query too, named as a fallback of Service_Appointments_Get_DayView. I am leaving that named function alone. The straightforward way to build the fallback is to fetch everything with an empty user and filter. It is slow, because it reads every absence, but it is simple and correct.

The bounds matter. I widen fromDate down to its day start and toDate up to the start of the next day. An absence is kept when From < dayEnd and ScheduleControlTo > dayStart. I use ScheduleControlTo rather than To so that an all-day absence ending on fromDate's day still counts. The strict comparisons mean an absence ending exactly at midnight of fromDate is excluded. This matches the overlap test the timeline form applies. A test should pin down that an absence ending on fromDate's day is kept, that one starting at midnight after toDate is dropped, and that a multi-day absence spanning the whole range is included.